The hazard-spawning code in HazardManager, and matching spots in the stage and game scripts, carries clutter. It declares locals only to overwrite them at once, adds redundant casts on Instantiate, and uses a misspelled field name. Tidy these so the code reads cleanly without changing spawn behaviour.

Right now CreateHazard in HazardManager declares newHazard as null and then assigns hazardPrefab three lines later. It keeps a newPosition local that exists only to hold the spawn point at 30, 0, -2 before that point goes onto the transform. It also casts the result of GameObject.Instantiate to GameObject. The generic Instantiate already returns the prefab's type when handed a GameObject, so the cast adds nothing. I can initialise newHazard straight from hazardPrefab, drop the cast, and set transform.position directly. The null checks, the spawn coordinates and the HazardScript lookup stay exactly as they are.

StageController's own CreateHazard has the same shape, so it gets the same treatment. I also fix the lastHazzard spelling, rename tempWidth to screenEdgeX, and remove a stray double semicolon and an unused newBG local. GameManager's player instantiation drops its casts too. The risk is low. A quick play test should confirm that hazards still spawn at the same point and that stage backgrounds still swap.